When a brand is saved or deleted on the brands screen, other open screens such as product creation keep showing the old brand list. The event this screen sends does not match the one listeners watch for. Listeners should refresh whenever brands change, so users don't pick stale or deleted brands.

Right now frmMarcas calls Observable.Notify with TiposEventosObservables.ActualizoMarca. It does this after a successful save and after a successful delete, each time once CargarMarcas has reloaded the local list. frmProductoCrear, however, reloads its brands only on MarcasModificadas. So the two names probably never meet, and its brand dropdown goes stale. Other senders and listeners across the project use the same ad hoc naming, so this is likely not the only mismatch. I could add an ActualizoMarca case to the listener, but that keeps two names for one fact.

Instead, I'm settling on one "Actualizar…" member per kind of data, so senders and listeners use the same word. Here that means ActualizarMarcas in both notify calls. The enum and every sender and listener elsewhere need the same renames. Removing the old members lets the compiler flag any stale reference. I keep the current timing: notify only on success, after the reload. The failed-delete branch still sends nothing. A test should check that saving or deleting a brand with product creation open reloads its brand list, and that a failure does not.